Every UI test class in the Jobs tests keeps its own copy of the same small helpers: waiting for a page to come to the top, tapping a view's tap recognizers, waiting for and answering a dialog, and opening the menu and its tiles. The copies have drifted. Some tap on the main thread and some leave that to the caller, and some wait for a single dialog while another takes the first match. I want these helpers written once and shared by all the classes, so each test reads as user steps. The class summaries also cite numbered jobs of an issue; they should say what the tests cover instead.

Right now `VoiceAndRenderTests` defines `Shown<T>`, which wraps `DroidApp.WaitForAsync` around `Screen.ShownPages.LastOrDefault() as T`. It also defines `Tap`, which goes through `OnMain` and calls `SendTapped` on every `TapGestureRecognizer` of a view. For dialogs, the third test polls `Screen.Dialogs.SingleOrDefault()` inline. Its `Answer` helper takes an `OpenDialog`, calls `Answer(button)` on it, waits until `Screen.Dialogs.Count == 0`, sleeps 200 ms, and then reads `RenderButton`'s text on the main thread.

The other classes repeat this with small differences. `SignInAndSettingsTests` has a synchronous `Shown`, a separate `WaitShown`, and a `Tap` that does not marshal, so its callers wrap it in `OnMainAsync` themselves. `MenuTests` has `DialogAsync`, `TitleButtonAsync`, `OpenMenuAsync`, `TileAsync` and `TapTileAsync`. `AccountPagesTests` has `Dialog(which)` using `FirstOrDefault`, plus `Tabs`, `TitleButtons` and `OpenFromMenu`. `SignInAndSettingsTests` also opens the menu through the title bar's first button in its own `OpenSettingsAsync`. None of this is tied to any one page or test, so there is no reason for four variants of it.

`DroidApp` already holds the cross-cutting test plumbing: `WaitForAsync`, `OnMainAsync` and `LaunchSignedInAsync`. That makes it the natural place for the helpers. I could instead add a common base class for the tests. But each class already implements `IClassFixture<TtsServiceFixture>`, one also implements `IDisposable`, and the helpers need no instance state. Static helpers on `DroidApp` fit better and match how the tests already call it. The shared helpers are these:
- a page wait that returns the typed page;
- an async tap that always marshals to the main thread, so no caller can get that wrong;
- a dialog wait and an answer;
- opening the menu from the tabbed page's title button;
- finding and tapping a tile.

I have to watch the semantics as I merge. The single-dialog wait this file uses is what I want by default. `AccountPagesTests` picks a dialog with a predicate and `FirstOrDefault`, and I still need to check whether it really needs that or only one dialog is ever open there. The shared answer must keep waiting until the dialog list is empty before it returns. Otherwise the 200 ms delay and the `RenderButton` read in this file's `Answer` would race the page's handling of the reply. With that in place, `Answer` shrinks to taking just the button text and the page. The open dialog's title is still asserted before answering, through the shared dialog wait. `MenuTests` keeps its own `OpenMenuAsync`, because it additionally waits for the referral tile to load. That wrapper should now just call the shared menu opener and tile wait.

Besides the four test classes, the now-unused usings go away, such as `System.Collections.Generic` and `TextToSpeechApp.Controls` where they were only needed by the removed helpers. The summaries change from "Jobs 3 and 4 of issue 8" and similar to plain descriptions: choosing a voice and rendering typed text, sign-in and settings, the menu popup and its tiles, the account pages. There are probably more test classes I have not opened that carry their own copies too. I should search for `Screen.ShownPages.LastOrDefault()` and `SendTapped` across the project.

No new test is needed, because the existing tests are the specification here. Every step should do the same thing as before: the voice and language pickers round trip, Confirm then Vocalize opens `SelectedAudio` on the new file, blank text sends nothing, Cyrillic text for a non-Russian voice asks first, and too few characters shows the top-up popup. The whole suite should run with identical assertions. The one behavioural change worth watching is the sign-in tests, where the tap used to be wrapped by the caller and is now marshalled inside the helper.